The login and geo-referencing web-service proxies in the mobile client have more in them than the app uses. Every call has an unused Begin/End asynchronous pair next to the synchronous method. The common response type carries a CacheID property that nothing reads. The vehicle type carries a FuelConsumption property. Please trim both proxies down to the calls and fields the client actually relies on. Everything that works today through the synchronous calls should keep working the same way. The point is a smaller proxy surface that is easier to keep in line with the service.

Today the login proxy gives each SOAP operation two forms. One is a synchronous method that calls Invoke with the SoapDocumentMethodAttribute describing the action and namespaces. The other is a Begin/End pair built on BeginInvoke and EndInvoke. That is true for login, getProfile, GetUserVehicleList, GetBuddyList and GetUserNotificationsList. The shared response class has Status, Message and a CacheID string with its own backing field. The vehicle class has Co2Emission as a nullable float, then FuelConsumption, also a nullable float marked IsNullable=true, then VehicleClass and MaxSeatNumber.

The problem is surface area, not behaviour. The app already does its own threading: forms marshal work back onto the UI with BeginInvoke and MethodInvoker. So the proxy-level asynchronous pairs are most likely dead weight, and keeping both shapes of every call makes the proxy harder to check against the service contract. The same goes for CacheID and FuelConsumption, which I don't expect the client to read. Before I delete anything, I still need to search the solution for Beginlogin, Endlogin, the other Begin/End names, CacheID and FuelConsumption. Any caller would stop compiling, and I want to find that now rather than in a later build.

I'm choosing to remove these members rather than keep them and wrap the synchronous calls. Keeping two entry points per operation only invites some future caller to pick the asynchronous one and bypass the threading the forms already manage. I'm also not touching the synchronous methods or their SOAP attributes. Their action URIs, request and response namespaces, literal use and wrapped parameter style stay exactly as they are, so the messages on the wire for those calls don't change. Status and Message keep their fields and accessors. Co2Emission, VehicleClass and MaxSeatNumber on the vehicle type stay untouched.

The main edge case is deserialization. If the service still returns a CacheID or FuelConsumption element, the XmlSerializer should probably just treat it as unknown and skip it rather than fail. I want to confirm that with a real response, not assume it. A second case is a vehicle object serialized back to the service: once FuelConsumption is gone, no such element is sent at all, where before an explicit nil could go out. Whether the service cares needs a look.

The geo-referencing proxy gets the same treatment for consistency. Its geoCoding and reverseGeoCoding calls lose their Begin/End pairs, and its response type loses CacheID, leaving Status and Message. Nearby code is worth a pass while I'm here. The test helpers can use the short Control, Form, Application and MenuItem names. The travel list reload should read the current list into a local, build the replacement before removing and disposing the old control, then reset numberOfRequest and request travels again. MapSelection should open at the default coordinates rather than reading Welcome.gps.

For tests, the first thing to pin down is that the whole solution still compiles with the members gone. That is the real check that nothing depended on them. Beyond that, a login followed by getProfile should still come back with a usable result. A vehicle list call should still deserialize Co2Emission, VehicleClass and MaxSeatNumber correctly. Any response carrying a status should still expose Status and Message. The trip-list paging tests, including the one that closes the alternative-addresses chooser and expects the search form to unlock, should keep passing unchanged.